The NPC action helpers that chain "walk to the item, pick it up or add it to the building, wait, walk back" cast the NPC to INpcSlime every time they build a GoToMapTileAction or PickUpItemAction, even though the NPC already seems to be of a usable type. Other calls in the same chains pass it unchanged. The casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that probably doesn't exist. This is part of a wider cleanup of no-op code. The chains should read plainly and behave exactly as before.

Both helpers, the one tagged "from PickupAndUseItem" and the one tagged "from PlaceItemOnBuilding", take an item lock on the building's placement position and return a chained GameAction. Every GoToMapTileAction and the PickUpItemAction in them get `(INpcSlime)inNpc`. NPCUseItemAction, NPCWiggleAnimation and NPCAddItemToBuilding get `inNpc` with no cast. That mix suggests `inNpc` is probably already declared as INpcSlime, or as a type those constructors accept directly. If so, the casts do nothing at runtime, and the compiler flags them as redundant.

I'll drop the casts and pass `inNpc` straight through. That way all calls in each chain treat the NPC the same way. Changing the helper's parameter type or adding overloads to the action constructors would be wider than needed for a cleanup. Before finishing I need to confirm the declared type of `inNpc` and the constructor signatures of GoToMapTileAction and PickUpItemAction. If the parameter is a broader NPC type, removing the cast won't compile, and that would show the cast was doing real work. The lock handling, the wait durations (0.5f and 0.2f) and the order of the chain stay as they are.

This fits the same sweep elsewhere in the codebase: a redundant Vector2? cast on a tuple element, float casts on save-state coordinates and the wait multiplier, a self-assigned sprite position, an object-array wrapper around a GD.Print string, and an Image that is created and then immediately overwritten. No behaviour should shift. A test should check that both helpers still produce the same sequence of action types for a slime NPC. It should also check that the lock token carries the same message as before.